The device-reply interface and the dialog helpers carry misspelled, abbreviated names. Examples are ImodyUserInfo, setModyUserInfo, ModyUserName, setMasterLogLinster, lastFoucs, swichOnOff and msterUser. They are hard to read and hard to search for. Rename them to correctly spelled, full words across the dialogs. Behaviour must stay exactly the same.

The reply-handling plumbing uses a truncated "mody" prefix. It appears in the interface ImodyUserInfo, in MainWindow.setModyUserInfo, in the ModyUserName and ModyPassword delegate types, and in the fields and setters in ChangeUserName and ChangePassword. Other dialogs have outright typos: setMasterLogLinster, show_passwrod, lastFoucs, gotFoucs, swichOnOff and Login.msterUser. I want to spell out "Modify" and fix each typo.

This is a pure rename, so every declaration and every reference has to move together. That includes the interface and its explicit implementations such as IModifyUserInfo.backData, the delegate types, MainWindow's static setter, the callers of setModifyUserName and setModifyPassword, and probably the XAML x:Name and event bindings for show_password_check and switchOnOff. Comments that mention old names get updated too.

I am deliberately leaving the odd ordering in ChangeUserName alone. It registers before InitializeComponent, while ChangePassword registers after. That difference is noted in a comment and is not a naming problem.

A clean build is the main check, because any reference I miss fails to compile. XAML names need a separate look.